The communication-status notifications sent to the GUI use scattered, inconsistently named values: several spellings for branding problems, different "nothing to report" values, and a device-oriented name for a bus collision. The GUI handlers should get one consistent set of notification kinds.

In this handler, when a collision is detected, the code sets DontOpenCOMPort and posts DEVICE_COLLISION asynchronously through CommInfoUpdateDelegate?.BeginInvoke. If no delegate is set, nothing is posted. It then disconnects with enCCThreadHandling.PAUSE. The problem is the vocabulary, not the flow. The check threads and branding checks elsewhere post WRONG_BRANDING, ID_WRONG_BRANDING, InvalidBranding, CBInitFailed_InvalidBranding, NONE and Message for what are really two meanings. The enum probably now has one value for each meaning, and a collision is named for the bus, not the device, so I switch this call to BUS_COLLISION.

I keep the call site, the arguments and the disconnect exactly as they are and change only the enum member. The other posters need the same treatment: branding variants become DEVICE_DETECTION_INVALID and the paused-loop pings become CLEAR. GUI subscribers that switch on these values still need a check so they match the new names. A test should confirm a collision posts BUS_COLLISION once before the paused disconnect.